Callers of getSettlementmaster and getsetupparameters check gcErrormessage for success against different two-character prefixes ("00", "CN", "DS", "21", "HO", "^^" and others). These do not agree with each other. Every caller should recognise the single "OK" success prefix these routines report, so successful lookups are not rejected as errors.

Here the code calls getSettlementmaster and then takes the first two characters of loldclasslibrary.gcErrormessage. If they are not "00", it closes gcConn if it is open and returns null, leaving the callee's message for the caller. Other callers of the same routine test for "CN" or "DS". Callers of getsetupparameters test for "21", "L1", "18", "ld", "HO" or "^^". They cannot all match what the routines actually set, so some successful calls probably take the error path. The routines report success with "OK", so I'm changing this comparison to "OK" and updating the comment to match. Adding a shared constant or helper would be tidier, but it would touch more code than this fix needs.

Behaviour stays as it is in other respects. A message shorter than two characters still makes Substring throw, and the exception goes to the catch. The remaining callers, including files I haven't opened yet, still need checking. A test should confirm that an "OK" prefix continues past the check, and that any other prefix returns null with the connection closed.